Across the Quaratra sources, many files carry using directives that nothing in them needs. Examples are System.ComponentModel, System.Text, System.Threading, System.Timers, and several DevExpress printing, skins and reports namespaces. This clutter hides the real dependencies. It should be cleaned up without changing behavior.

This file imports System.ComponentModel, System.Text, System.Threading and System.Timers. It also imports DevExpress.XtraGrid.Views.Grid.ViewInfo, DevExpress.Skins, DevExpress.XtraPrinting, DevExpress.XtraPrinting.Preview and DevExpress.XtraReports.UI. I believe none of these are referenced in the file. I'll drop them and keep the ones the code uses: Drawing, Forms, Data, the XtraGrid views, XtraBars, Utils and XtraCharts.

One case needs care. The file aliases Timer to System.Windows.Forms.Timer, probably because System.Timers and System.Threading also declare a Timer type. Once those namespaces are gone, the alias is redundant but harmless, so I'll leave it. Extension methods and designer-generated partial classes can rely on a namespace without naming it anywhere, so the build has to confirm each removal. The other Quaratra files get the same pruning. The test is a clean compile with no new errors, and the forms and reports should behave exactly as before.